The stub server launcher in the test project finds the solution folder with its own inline walk up from the test binary directory to the folder containing DBExchange.slnx. New database import tests need the same folder too. Locating the solution root should live in one shared place so the tests don't each keep a copy.

Right now the StubServer constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds DBExchange.slnx. From there it builds the path to stubs/name/bin/Debug/net10.0/name.dll and launches it with dotnet. The new database import tests, which target the MariaDB and Firebird servers that stubs/databases/setup.sh starts, probably need to resolve paths from the solution root too. Copying the loop again would give two versions that can drift apart, so I'm moving it into TestSupport.SolutionFolder next to the existing helpers, and StubServer will call that.

The behaviour stays exactly the same: same start directory, same marker file, same TrimEnd('/') before GetDirectoryName. That also keeps the existing weak spot. If the marker is never found, GetDirectoryName eventually returns null and the loop fails rather than stopping cleanly, and TrimEnd only handles forward slashes. I'm leaving that alone here. The tests to check are that the stub servers still start from the resolved dll path and that the new import tests run.